When a golf course set reaches its final hole and the scoreboard appears, the level loader never learns that the set is over. Its end-of-set handling therefore never runs and the attraction cannot move on. The loader should react once the whole set has finished.

Right now the loader, in its startup code, subscribes only to GolfatchuMenuButton.Click, and unsubscribes from it in OnDestroy. CourseSet now runs its courses in order. After the last one it updates the set record, shows the final score through Scoring.CalculateAndShowFinalScore, and then dispatches FinishedCourseSetSignal with the FinalScore. Nothing in the loader listens for that signal. I want the loader to hook its OnCourseSetEnd handler to it. That handler still needs a look to confirm its signature matches the FinalScore payload.

I could have CourseSet call the loader directly. I would rather not, because it couples the per-scene set to the lasting loader. The existing code already talks through static signals. I subscribe next to the menu-button subscription, before the pass-and-play branch, so both modes get it. The signal is reached through the CourseSet type, so I also unsubscribe in OnDestroy. That keeps a destroyed loader from being invoked.

A test should play a set through to the end and check that the loader reacts only after the scoreboard is shown. It should also check that nothing fires once the loader is gone.